The kitchen and receipt output journals describe the same lifecycle under different names. The held-kitchen journal uses Prepared and Printed, the original-order kitchen journal uses Reserved and Durable, the cancellation and commercial journals use Acknowledged, Pending, Completed and Review, and kitchen routes and channels also have competing names. Anyone reading or extending this code has to work out which names mean the same thing. We want one vocabulary: an output started with no job, then spooled with a job. Saved rows and existing behaviour must stay valid.

Today the held-kitchen journal defaults its route to KitchenRoute.Primary. A new row is inserted with ReceiptOutputState.Prepared and job 0. Confirming it moves the row to Printed with the print job. The reader accepts only those two states and requires that Printed holds exactly when the job is non-zero. Otherwise it throws "The saved hold preparation has changed." The confirm path raises a SaleConflictException when the plan differs, or when the row is already Printed with another job. The original-order kitchen journal runs the same two-step lifecycle but names the states Reserved and Durable. The cancellation path marks completion as Acknowledged.

The problem is naming, not behaviour. Every journal has a "reserved, no job yet" state and a "handed to the spooler with a job" state. I want each of them expressed as ReceiptOutputState.Started and ReceiptOutputState.Spooled. Started is already what the cancellation update matches on, so it is the natural term. The same goes for routes, where I standardise on KitchenRoute.First, and for channels. The text helper is renamed from OutputText to ReceiptOutput.

I could leave the old names as aliases and only point new code at the new ones. That keeps two names for one meaning, which is exactly the confusion I want gone. So I switch every call site to the shared names and leave the journal shapes alone: same tables, same columns, same job-zero insert, same idempotent re-confirm with an equal job, same conflict rules.

The real risk is persisted data, because state is stored as an integer. I still need to check that Started and Spooled have the same numeric values that Prepared/Printed, Reserved/Durable and Acknowledged had. If any value differs, existing rows would fail the reader's state check or the Spooled-versus-job pairing. They would then surface as "changed" data instead of loading, and that would need a migration.

The commercial output reader also needs care. It currently checks Pending against empty bytes and Acknowledged against a non-zero job. Under the new names those become Skipped and Spooled, and the meaning must stay the same. The summary status text must keep the same messages when Completed becomes Spooled and Review becomes Started.

The table selection through KitchenRoutes.JournalTable must keep mapping First to held_kitchen_output and the second route to held_kitchen_second_output. Every other file that references the old enum members, including further callers I have not yet looked at, has to move over at the same time.

Tests should pin down the following for the held-kitchen journal. A freshly reserved hold reads back as Started with job 0. Confirming it yields Spooled with the given job. Re-confirming with the same job succeeds, while a different job raises the conflict. A stored row whose Spooled state disagrees with its job is rejected. Reading by default route hits the first-route table.

Parallel checks belong on the original-order and commercial journals. A test should also read rows written with the old numeric state values, to prove stored data still loads.